The sidebar panel picks its drawing behaviour and item height by switching on the display style as bare numbers 0 through 4. These numbers mean list, big icons, larger icons, detailed tiles and thumbnails, but nothing in the code says so beyond a few comments. That makes the logic hard to read and easy to break if the numbering ever changes. I want both switches to refer to the plugin's named display styles, so the code reads clearly and stays in step with the plugin. Rendering and item heights should not change at all.

There are two switches on dsp.get_displayStyle(). One is in the item drawing path. The other returns the item height: 20 for styles 0 and 1, 38 for 2, 42 for 3, and window_width / 1.33333333 for 4, with 20 as the default. Both use integer literals, and only the drawing switch carries comments such as "//Icons", "//Big Icons" and "//Thumbnail View" to explain them. Anyone reading or changing the code has to work out the numbering by hand. If the plugin ever renumbers its styles, these switches would quietly draw the wrong layout.

I want to replace each literal with the matching named value on QuickLaunchPlugin: displayList, displayIcons, displaySymbols, displayTiles and displayThumb. I still need to check that these exist as const members. C# case labels only accept compile-time constants, so static readonly fields or properties would not compile. I also need to confirm their values are 0 through 4 in that order and that their type matches what get_displayStyle() returns, or the switch would not compile or would change behaviour. The names make the bare comments less necessary, but I'll keep them since they do no harm.

The default branches stay as they are, so an unknown style still draws nothing and still gets height 20. There is no behaviour change, so a test only needs to confirm that each of the five styles still gets the same item height as before and the same rendering branch. Any other place in the project that switches on the display style with literals probably deserves the same treatment, but that is outside this change.